The smart catalog criteria creator (`IGarsavelAssetSmartCatalogCriteriaCreator`) still asks for the Garsavel-prefixed collection and enum types. This affects its tag, album, extension, number-list, lens model, colour space and clip type rules. Callers who build these collections as the Lrd-prefixed wrappers (`ILrdTagIDVector`, `ILrdAlbumIDVector`, `ILrdStringVector`, `ILrdFloatVector`, `LrdColorSpaceDescriptionVector`, `LrdClipType`) cannot pass them in. They would have to build a second kind of collection just to make a rule. The creator's methods should accept the Lrd-prefixed types directly. Rule behaviour and ownership of the returned criteria should not change.

Each method on `IGarsavelAssetSmartCatalogCriteriaCreator` works the same way. It takes a wrapper object, turns it into a native handle through that type's static `getCPtr`, and calls a matching `DaysCorePINVOKE` entry point. It wraps the returned pointer in an owning `IGarsavelAssetSmartCatalogCriteria`, or returns null when the pointer is zero, and rethrows any pending SWIG exception. The parameter types today are `IGarsavelTagIDVector`, `IGarsavelAlbumIDVector`, `IGarsavelStringVector`, `IGarsavelFloatVector`, `GarsavelColorSpaceDescriptionVector` and the `GarsavelClipType` enum. Only the C# parameter types are out of step with the collection types callers hold. Every method already hands the native side just a handle for each collection, or for `ClipType` an int.

The fix is to switch each parameter type, and each matching `getCPtr` call, to its Lrd-prefixed counterpart. That covers the three `TagIDs` overloads, `AlbumIDs`, `Extension`, `FNumber`, `ISOSpeed`, `ShutterSpeed`, `FocalLength`, `LensModel`, `ExposureBiasValue`, `ColorSpace` and `ClipType`. The native entry point names stay as they are, and so do the null-to-zero wrapping, the ownership flag on the result and the pending-exception check. The `ILrd*Vector` and `LrdColorSpaceDescriptionVector` wrappers expose the same internal static `getCPtr`. It returns a zero `HandleRef` for null and the stored handle otherwise, so the call sites keep their shape.

I could instead add overloads that take the Lrd types next to the existing ones. I am not doing that. It doubles the public surface for no gain. It would also make a call with a literal `null` ambiguous between two overloads with the same arity, which is a real break for callers who pass null today. A clean type swap keeps one signature per rule.

A few edge cases need care. Passing null still sends a zero handle to the native side; what the native rule does with that is its business and stays unchanged. `ClipType` casts the enum to int, so `LrdClipType` must use the same numbering the native side expects. I need to check that its values line up with the old enum, and not assume it. The `TagIDs` overloads with two and one arguments depend on the native side supplying defaults, and that remains true. The vector still has to stay undisposed until the call returns, because only its handle is passed. The comments on the `TagIDs` overload should keep saying that.

Other code has to move with this. New wrapper classes for the Lrd vector types are needed, each with its own `delete_` entry point in `DaysCorePINVOKE`. `ILrdAssetCriteriaCreator.TagID` is changing in the opposite direction, to take `GarsavelTagID`. Both renames probably come from the same swap of type names in the interface definitions, and the regenerated outputs should agree. The PINVOKE signatures for these creator methods take a `HandleRef`, so they probably need no edit, but I still need to check that. Every C# caller that builds a Garsavel vector for these rules will stop compiling and must move to the Lrd type.

A test should build each Lrd collection type and pass it to every creator method. It should assert that a non-null criteria object comes back and can be disposed without error. It should also pass null for a vector and confirm the result matches what the native side did before. For `ClipType`, it should run through each `LrdClipType` value and check the rule the native side builds for that value, which pins down the enum numbering. It should also check that the returned criteria owns its native object, so that disposing it releases that object exactly once.